The key-light MIDI output class carries trailing end-of-line comments that repeat what the block comments above them already say: on the no-op reload return, on the test-run bump in Close, on the Forget call after an unplug, and on Close and the disposed flag in Dispose. One method signature also spells out a full namespace-qualified collection type. This noise makes the file harder to read and keep consistent. It should be tidied with no change in behaviour.

The class already explains its tricky steps in full-line comments placed right above them. Close says that bumping _testRun stops a delayed StopTest from acting. The unplug path says Forget drops the believed-lit set so the next resync sends everything again. Dispose explains why Close runs before _disposed is set. Several of these statements then carry a trailing comment that says the same thing again, or something close to it. The early return in Reload has one, and so do _testRun++, _state.Forget(), Close() and _disposed = true. Two versions of one explanation can drift apart. The trailing ones also make the lines wide. I'll drop those five and keep the block comments, because they carry the actual reasoning. I'll leave the trailing note on _keepAliveRunning = false. No comment above it says that a waiting loop belongs to the old state, so that note adds information.

Send takes System.Collections.Generic.IReadOnlyList<byte[]> written out in full. The file doesn't import System.Collections.Generic, so the full name was needed. I'll add a using for System.Collections.Generic and shorten the parameter type to IReadOnlyList<byte[]>. I should check that the new import brings in no type name that clashes with something else the file refers to. That doesn't look likely, but the compiler will confirm it.

Nothing that runs changes. The order of Close and the disposed flag stays the same, as do the Reload guard conditions, the test-run bump and the Forget-then-Unavailable path. So no new test is needed. The existing tests for reload no-ops, closing during a test, unplug resync and dispose should still pass unchanged, and a clean build is the main check.